When the envelope source is user-defined, starting playback in the PA test and the multi-band PA test overwrites the envelope signal generator's voltage offset and amplitude with the ETPS Vcm and the computed swing. The user's own voltage settings get lost. For user-defined envelopes, playback should keep them.

Right now the play step unconditionally sets the envelope signal generator model's VoltageOffset to App.EtpsModel.Vcm and its Voltage to Swing. It does this before handling the trigger master. That is correct when the envelope comes from the tool's own shaping, because Vcm and Swing describe that waveform. For EnvelopeSource.UserDefined the user brings their own envelope, and probably their own offset and amplitude too. Overwriting them on every run makes the generator output something the user never set up.

The smallest fix is to guard the two assignments with a check that the source is not UserDefined. Everything after that, such as the trigger setup, stays as it is. The same pattern sits in the two multi-band engines' UpdateModels, so they need the same guard. One of them reaches the enum through Models. A test should check that for UserDefined, values set beforehand survive playback, and that for any other source Vcm and Swing are still applied.